For the media player, the "Audio Ports" and "MIDI Ports" edit menu commands do nothing today. They have no enabled state and no handler. Users expect them to open the player's port settings, the same way Properties does. Those settings live as pages in the player's properties dialog.

MediaPlayerCommands routes menu commands through attributes. GetShowEditorState supplies the state for edit.showEditor and edit.preset. It first checks whether the MediaPlayerEditor feature flag is enabled and gates on that. EditProperties handles edit.properties and edit.rename by constructing an ItemEditor for _rack. Nothing in this class claims edit.audioPorts or edit.midiPorts, so those commands probably fall through and stay disabled or unhandled for the player.

The player's ports are pages of its properties dialog, so I don't need a separate handler or dialog. I'll attach both commands to the existing state method and to EditProperties, and add a comment explaining why. That way they share the same feature-flag gating as the editor commands, and they open the same ItemEditor. One open question is whether ItemEditor can select the ports page on entry. For now the dialog opens at its default page. A test should check that both commands are enabled only when the feature flag is on, and that invoking either one opens the properties editor.